When several players join a game in the same update of the player list, they all get the same people colour. Each newcomer is handed the lowest free colour, but the newcomers handled earlier in that same update are not counted, so they collide. Every newly joined player should get a distinct free colour, so players in a lobby can be told apart.

In the setter that replaces m_OtherPlayerList, each user in the incoming list who is not already in m_OtherPlayerList gets PeopleColorIndice from FirstFreePeopleColorIndice(), team 0, and is registered in DicoUserToGame. FirstFreePeopleColorIndice marks every colour held by a user of UserList() and returns the lowest unmarked index. The comment already notes that this runs before m_OtherPlayerList is replaced, so UserList() does not yet include the new users. When one new user arrives that is fine. When two or more arrive together, each call sees the same occupied set and returns the same index.

I could assign m_OtherPlayerList first and then colour the newcomers, but the setter's order probably matters to the rest of the assignment, and a half-updated list is risky. It is simpler to keep a local list of the newcomers already coloured in this loop and let FirstFreePeopleColorIndice take an optional extra list. Its users are marked together with UserList(). Making the parameter default to null keeps any other callers unchanged. I add to the result of UserList(), so I need to confirm it returns a fresh list and not the backing collection, or I would corrupt the real player list. I also need to add each user to the local list only after it is coloured, never before. A test should add three new users in one assignment and check that they get three distinct indices that no existing player holds.